Test setups keep repeating the same three-line recipe for a stationary monster: create it with zero roaming distance and a sight of 2. The duplication is noisy and easy to get subtly wrong. Tests should get such a monster in a single call that is shared across test files.

In SystemTests, two setups call Lab.Monster with a third argument of 0 and then set romingDistance to 0 and monsterSight to 2 by hand. ObjectTests repeats the same three lines in several places. Each test means the same thing: a monster that stays on its cell and does not chase. Copying the recipe lets one copy drift from the others, and it hides what the test actually needs. I'm adding a Guard(x, z) helper to Lab, next to Monster and Kity, that builds this configuration and returns the Monster. That way each call site shrinks to one line and still receives the component it uses afterwards, such as adding SwitchMon or passing monster.gameObject to Door_KillMonster's switchs.

I'm keeping Lab.Monster as it is, not adding default parameters to it. Other callers may still want a roaming monster, and a named helper reads better than magic numbers at each call site. Coordinates carry over unchanged: (5, 3) and (6, 3) here, and (5, 1), (2, 2) and (3, 3) in ObjectTests. The helper has to set exactly the same fields, so the existing assertions should keep passing without any edits. Any other test files that use the same pattern probably need the same swap.